The viewer tests' plate click lands at a fixed pixel in the corner of the export plate picture and raises a mouse-down. That spot is header, not a well, so the analysis may not run over A01 as intended. The tests should reliably click the first well on a 12-by-8 plate.

Today the shared test helper MouseDown invokes Control.OnMouseDown at whatever point the caller passes. RunOverThePlate passes (3,3) on picExportPlate. The picture draws a header row and column above and left of the wells, so (3,3) sits in the header corner rather than on A01. It also depends on nothing about the control's size. Probably the plate picture now picks a well on mouse up, so a mouse-down no longer selects anything. I still need to confirm that in the plate control. A generic point-clicker with caller-chosen pixels invites the same mistake again. So I'll replace it with a helper that takes the grid size and computes the well from ClientSize.

The grid has nX+1 columns and nY+1 rows once the header is counted. The centre of the first real cell is one and a half cell widths in, and likewise for height. The helper then raises OnMouseUp there. The cell size is computed with integer division before multiplying by 3 and halving. On a very small or unsized control it can fall to zero, which puts the click at the origin, so the form must already be laid out. Callers change to pass 12 and 8. The test should pin down that analysis output appears for well A01 after Apply.